When a question is added or edited under Mono, Turkish letters such as ı, ğ, ş and İ in the question or its choices do not survive saving. When the question is shown again, each of these letters comes back as the digit "1" or other junk, while letters up to code 255 come through fine. Also, when an edited question or choice is saved with a shorter text than before, the stored content seems to keep leftovers of the earlier, longer version. Saved questions should reload exactly as they were typed, in any length and with any Turkish letter.

Today HafızayaKaydet rewinds Secenekler2(No) to position 0 and calls Cevaplar(No).SaveFile with RichTextBoxStreamType.RichText. The answer-key routine does the same for slot 9 from Cevaplar(1), and the loop over boxes 0 to 8 reassigns Rtf after turning "\par" into "\line". All three rely on the RTF that Mono's RichTextBox produces. For a character above 255, Mono writes a backslash, an apostrophe and then the hex of the whole code point, so ı (305, hex 131) becomes \'131. An RTF reader takes \' as exactly two hex digits, reads \'13, and leaves a bare "1" behind. Nothing clears the stream before writing either. Position = 0 only rewinds it, so a shorter RTF leaves the tail of the previous one in place.

I want one helper that returns a box's RTF with each such escape rewritten as \uNNNN? using the decimal code point. I would walk Kutu.Text in order, and for every character with AscW above 255 search for "\'" plus Hex of that code point. The search starts where the last match was found and uses an ordinal comparison. Then I splice in the \u form. Walking in text order with a moving start index keeps repeated letters lined up with their own escapes. The inserted text contains no "\'", so the next search cannot hit it. If an escape is not found, I stop instead of guessing. Characters at 255 or below are left alone. I prefer this to rebuilding the RTF from the plain text, because that would drop the formatting the boxes exist to keep. One risk still needs a look: text that literally contains a backslash and apostrophe followed by the same digits could match first. That is probably rare.

Because SaveFile writes Mono's broken form, I write the fixed string myself. I call SetLength(0), then write the ASCII bytes of the fixed RTF. ASCII should be enough for RTF that uses escapes. I should still check whether Mono ever writes raw bytes from 128 to 255, because those would turn into "?". The same helper also has to feed the "\par" to "\line" loop, otherwise that reassignment brings the bad escapes back into the box.

A test should add a question whose body and choices contain ı, ğ, ş and İ, including repeated letters. It should save, reopen the question and compare the trimmed box text. Then it should shorten a choice, save again, and confirm that nothing from the longer text remains.